Several window view models in the cash desk application name their local variables misleadingly. A variable holding a cast `ListAttributeTypeView` is called `customerAttributeObject` even when it has nothing to do with customers. Loop variables over list items are called `userStatus` or `dataRow`. Readers are led to assume the wrong domain. The names should describe what the values actually are, with no change in behaviour.

In this window, the branch that fills `FirstOneToOneObjects` casts `attributeType` to `ListAttributeTypeView` and stores it in `customerAttributeObject`. It then iterates its `List` to build `OneToOneRelationStruct` entries. Finally it toggles `Controls4GenericWindowEnum.FirstOneToOneControl` in `EnabledControls`, depending on whether `AttributeValueRestrictions` differs from `IllegalValue`. Nothing there is customer-specific, so the name is a leftover. I'll rename it to `listAttributeType`, which states the type's role, and leave the cast, the null check, the loop and the flag expression untouched. The loop variable is already `listItem`, so it stays.

The same block appears in the payment type filter window for `PaymentTypes`, `Attributes` and `AttributeValues`, so I rename it there too, to keep the copies consistent. The `userStatus` loops over `firstList`/`secondList`/`thirdList` become `listItem`, and the `dataRow` loop over `availablePorts` becomes `port`. Other copies probably exist in further files and still need a look. Each rename is scoped to a single block, so it can't collide with other locals. Since this is pure renaming, no new test is needed; it just has to compile, and the existing behaviour of enabling controls and populating lists should stay identical.